In the LCD drawing code, the loop flag in DrawLCDPixel is named Check2. The name gives no hint of what it controls, so readers have to puzzle out the retry loop. Rename it so its purpose is clear, without changing behaviour.

DrawLCDPixel sets a 2x2 block of pixels in LCDDisp[Nr,Chr] and the same block in LCDDisp[Nr,Chr+8]. All of it sits inside a while loop that repeats whenever SetPixel throws. The comment says this happens when another thread is using the same bitmap. The bool driving the loop is called Check2. The name tells nothing, and it hints at a Check1 somewhere that may or may not exist. The flag really means "try again", so I'm renaming it Retry everywhere it appears in this method: the declaration, the while condition, the false after success, and the true in the catch.

This is purely a rename. The flag is local, so no other code depends on the name. I'm deliberately leaving the behaviour as it is: the bare catch, the retry of the whole block, and the possible endless loop the comment already warns about. Changing any of that belongs in a separate change. No new test is needed beyond confirming that the build passes and the LCD still draws as before.